The discount-screen test in amount mode creates an invoice for 300 and then leaves it in the database. Because nothing on the screen is saved, that invoice simply lingers and raises the client's pending amount. Other tests that check that pending amount then see a wrong figure. The test should clean up after itself whether it passes or fails, so the shared test data stays as the other tests expect.

Right now the test calls NuevaFactura to create an invoice dated 2026-11-03 for 300 and opens Frm_Factura_Descuento on it. It types 1 into TxtImporte and checks that the amount stays 1 and that TxtSumaImportesDesuesDescuento shows 299. Nothing is saved from the form, but the invoice that NuevaFactura inserted stays behind. That extra invoice probably counts toward the client's pending balance, which is why tests sharing the same database and client break depending on run order.

My plan is to wrap the form usage in try/finally. In the finally block I delete the invoice through Entorno.Sql: first its FACTURA_CABECERA_TOTALES row, then its FACTURA_CABECERA row, both filtered by ID_COMPANY and COD_FACTURA. Totals come first in case they depend on the header. Using finally means the cleanup also runs when an assertion fails, which is when leaks usually happen. I'm assuming NuevaFactura writes only those two tables. It still needs a look to confirm it adds no line or receivable rows that would also need deleting. A reliable check is to run this test next to the tests that read the client's pending amount, in either order, and confirm they pass.